The row-writing helpers of RazveljavitevIzdajeZdravila have three-letter names like cdy, ccr, cct, ccs, cdn, cdk, cdj and ccu. Their names say nothing about what they write, so anyone following how a dispensation entry becomes a table has to open each helper to find out. Doc comments in other parts of the class also refer to these cryptic names. I want each helper named after what it emits, so the call chain reads as a description of the output. The rendered HTML must stay exactly the same, byte for byte.

Today Root writes the start of the root and then hands the default data source to cdy. That is the entry point of template application. Execute takes its runtime parameter under the name a and forwards it to Root. Each entry is written by ccr. It opens a tr carrying the hl7 namespace declaration and a wide cell with width 575, fills that cell with cdn, and closes it. It then calls cdk for the unit and quantity cell and closes the row. Last it calls cct, which writes the second row, adds the renewal cell through cdj, closes that row, and passes on to ccu. ccs takes a node list, builds a date string with StringConcat and writes it.

Nothing here is wrong in what it emits; the problem is legibility. The doc comments in the other partial files already explain these helpers. cdn holds the medicine name, cdk the unit and quantity cell, cdj the renewal cell, ccu the urgency and detail rows. That makes the names an easy choice. I'll use ApplyTemplates for cdy and WriteEntryFirstRow for ccr. WriteEntrySecondRow replaces cct and WriteFormattedDate replaces ccs. For cdn, cdk, cdj and ccu I'll use WriteMedicineName, WriteUnitAndQuantityCell, WriteRenewalCell and WriteUrgencyAndDetailRows. I'll also rename Execute's parameter to runtime so it matches every other method. I rename rather than add wrapper methods with readable names over the old ones. Wrappers would leave two names for each step, and the doc comments would still point at the cryptic ones.

RazveljavitevIzdajeZdravila is a partial class, so the definitions and callers are spread over several files. Every definition and every call site has to change together. The doc comments that mention the old names need updating too: the ones describing cdn, cdo, cdp, cdq, cdr and ccu, and the summaries of cdi, cdj and cdk. Otherwise they would point at methods that no longer exist. The neighbours get the same treatment: cdg and cdh become WriteFrequency and WriteMealTiming. cdi becomes WriteUrgentTreatmentCell and ccv becomes WriteDetailCell. cdo, cdp, cdq and cdr become WriteDateAndHeading, WriteItemsAndInsurance, WriteSectionTextAndItemTable and WriteInsuranceRow. A search for the old identifiers afterwards should come up empty, except where the same three letters happen to appear in unrelated text.

The edge cases are about keeping behaviour fixed. Some helpers are almost empty. WriteMedicineName has no body, and the cell stays empty; a new name must not tempt anyone into filling it. The urgent-treatment helper delegates to RootTemplate, and its comment already warns that the name is misleading. The call order must not move either. The date is written before the br and h2, and the second row follows the first only after the unit cell has closed. Every method stays private static with the same parameters, so nothing outside the class is touched. If reflection or generated tables look methods up by name, that still needs a look, though I expect none do.

A test should render a small set of dispensation documents and compare the output with what the current code produces. One document should have a white prescription and one a coloured prescription. Another should have a present renewal section and one an absent renewal section. The comparison should be exact, so a missed or swapped call shows up. Building the whole project also catches any call site that still uses an old name.